The names the historian uses for column data types don't agree across the code. The egress column types use one vocabulary (Float64, Int64, Boolean and so on), while other parts, such as how tag types are reported and stored, are moving to another. Column types should use the same short, consistent names everywhere. Sparkplug output must stay exactly as it is: the same datatype codes and the same value encoding for every column type.

This mapping class turns an `EgressColumnType` into a Sparkplug datatype code in `DataTypeFor`. Float64 maps to 10, Int64 to 4, Float32 to 9, Int32 to 3, Boolean to 11, String to 12 and DateTime to 13, and anything else falls back to 12. A second switch writes the value into the metric. It rejects NaN and infinity for the double and float cases, and it uses unchecked casts so that negative longs and ints keep their two's-complement bits. The enum members themselves are being renamed to Double, Long, Float, Int and Bool, so every arm here that names the old members has to follow.

I am only renaming, not remapping. The codes, the String fallback, the NaN/infinity checks and the bit-preserving casts for Long and Int all stay as they are. I considered keeping the old names as enum aliases so nothing else has to change. That would leave two vocabularies alive. An alias with the same underlying value may also clash with the new name in the switch expression and the switch statement here, so a clean rename is simpler. Every other user of `EgressColumnType` needs a look. If the enum is ever bound or stored by member name, for example in configuration or JSON, existing values like "Float64" would stop parsing. That needs checking and possibly a migration.

A test should pin down that each renamed member still yields its old code: Double 10, Long 4, Float 9, Int 3, Bool 11. It should also check that Long -1 goes out as 18446744073709551615 and Int -1 as 4294967295, and that NaN is still handled on the Double and Float paths.